This part of the main window no longer builds. The rest of the project now names the main window and its sibling forms with the HRSFX prefix. It also uses a newer HTTP client whose response exposes a status code and a JSON body under different names, and the shared helpers for copying and deleting the settings folder and for showing API errors have moved into one utility class. Please bring this file in line so the project compiles again. Settings import and export, menu-to-form routing and the one-time-URL links must behave exactly as they do now.

This partial of the main window currently declares itself as SYLENEX002000. It holds the settings import and export handlers, the menu-name-to-form lookup, and the background workers that fetch one-time URLs for the chart, deposit, document-agreement and bank-account links. It relies on ProgramData.copyAndOverwriteDirectory, deleteDirectory and IsConfigurationFileExist, and on IOManager.directory_create. It reads Workspace properties such as SYLENEX02000 and SYLENEX032000Collection. It posts with commonHttp.PostJsonHTTP and reads responseResult and bodyResponse from the response. It reports 500 errors through Utility.PopupMessage and compares the browser choice against SETTING_SYLENEX.WebBrowser.IE.

The other files have already moved on. One of them aliases SYLENEX002000 to Penguin.Forms.HRSFX002000. Workspace exposes HRSFX02000 and its siblings. The HTTP response type is PIXAPIResponse, with sCode, sRespJson and sMessage. CommonUtility now offers ShowResponseError and CheckCustomSetting. A partial class under the old name would split the main window into two unrelated classes. Every old helper and property reference would also fail to resolve.

I rename the class to HRSFX002000 and point each call at its current equivalent. For the short names the body already uses, I add using aliases rather than touching every occurrence: CHttpResponse, CommonHttp, the SYLENEX031002 and SYLENEX031003 dialogs, and Constant. Another file takes the same approach, so the two stay consistent. I considered keeping forwarding wrappers with the old helper names, but that would leave two APIs alive for one job. The string literals such as "SYLENEX02000" and "SYLENEX032000" stay as they are. They are matched at runtime against menu item names, so only the Workspace property accesses change. The resource lookups typeof(Penguin.Languages.SYLENEX002000) and SYLENEX001000 also stay unchanged. I drop the global:: prefix and the stray @ on Constants.Settings.LocalApplicationData. I still need to check that the bare Constants resolves to the namespace that holds Settings next to the new Constant alias.

Behaviour has to match, so I need to check some semantics. CommonUtility.DeleteFiles(programDataDir, true) must clear the data folder the way deleteDirectory did. CheckCustomSetting must answer the same question as IsConfigurationFileExist. It reads and decrypts the settings file, which is probably stricter, and I need to confirm that a valid import still passes. Directory.CreateDirectory does nothing if the folder exists, which is what the export rollback needs. The rollback order stays as it is: the temp copy is deleted only after it has been restored from or zipped. The browser check becomes a comparison with (int)Common.WebBrowserSetting.IE, which assumes WebBrowserSetting.Instance().WebBrowser is an int. I should confirm that. The "200", "500" and empty-code branches keep their logic and only read sCode and sRespJson instead.

Outside this file, the designer file and any other partials of the main window must carry the same new class name. Whatever still constructs the main window by its old name needs the alias or a rename. The Workspace collections HRSFX06700Collection, HRSFX067001Collection, HRSFX067002Collection and HRSFX06000Collection must exist with the same element members, and the form type checked in the submenu branch is now HRSFX060000.

Testing should cover the following. The project builds. Importing a valid archive replaces the settings, and importing a broken one rolls back and removes the temp folder. Exporting produces a zip and cleans up after itself. Each menu name routes to the matching form. Each one-time-URL handler handles 200, 500 and other codes as before. The deposit link opens in Internet Explorer only when that browser is selected.